The project no longer builds cleanly. Wherever code inside the mirevik namespace calls a plain `File` helper (File.Exists, File.Copy, File.WriteAllBytes, File.GetLastWriteTimeUtc, File.Delete, File.Replace, File.Move, File.ReadAllText), the name now resolves ambiguously or to the wrong thing. This breaks document caching, saving and previewing, change tracking, and settings persistence. Every one of those calls should again reach the standard .NET file API, with no change in behaviour, so that documents, previews and settings keep working. While touching the imports, drop the `using` lines that no longer serve any purpose.

In this file, plain `File.*` calls do most of the disk work. The stream read path stamps a `DocumentSnapshot` with `File.GetLastWriteTimeUtc(path)`. The bulk save loop prefers `doc.LocalCachePath` if `File.Exists` says it is there, falls back to `File.WriteAllBytes` from `doc.Document`, and otherwise streams from the database. `CacheDocumentLocallyAsync` follows the same cheapest-source order, and the fetch helper's catch block deletes a half-written target file. The snapshot and tracker code, the two document upload paths and the settings save/load all rely on the same unqualified name.

The problem is name lookup, not logic. All of these files live in `namespace mirevik`. C# looks for members of the enclosing namespace before it looks at types brought in through compilation-unit `using` directives. So anything named `File` that is reachable from mirevik, probably a type or namespace elsewhere in the solution, takes priority over `System.IO.File`. Then `File.Exists` either fails to bind or binds to the wrong member. I still need to confirm exactly which declaration causes the clash, but the fix does not depend on knowing that.

I considered three ways to fix it. The first is to rename the conflicting symbol, but that reaches into code I would rather not disturb, and the name itself may be reasonable. The second is a `using File = System.IO.File;` alias. A compilation-unit-level alias is checked only after mirevik's own members, so it would not win. I would have to put the alias inside each `namespace mirevik` block, which is easy to forget in the next file that gets written. The third is to spell out `System.IO.File` at each call site. That is explicit, needs no setup and cannot be shadowed again, so that is what I will do across this file and the others. `Path` and `Directory` do not collide today, so I am leaving them as they are. The comments that say "File.Replace" stay as well, because they describe the API and are not code.

Behaviour has to be identical, so I am keeping the exact arguments and overloads. `Copy` keeps the overwrite flag `true`. The snapshot still uses the UTC write time. The settings save still writes to a `.tmp` file and then uses `Replace` if the target exists and `Move` if it does not. The cleanup in the fetch catch block stays wrapped in its own try and swallows failures before rethrowing. The tracker's guard still returns early for a null document, a blank path or a missing file. In one file I am also removing the unused imports (`DevExpress.Data.Linq.Helpers`, the layout customization namespace, and the Outlook and Document UI namespaces). Trimming the usings also reduces the chance of a future clash. Other files that call a bare `File.` still need a search so the build does not fail somewhere else.

The main check is that the solution compiles with every `File` reference bound to `System.IO.File`. Beyond that, a test should confirm that caching a document writes it once and that a second call returns the same `LocalCachePath`. It should confirm that a save copies from the cache when the cache exists and writes the bytes otherwise. It should check that a tracked snapshot's timestamp matches the file's UTC write time. It should cover the settings file: the first save creates it, a later save replaces it, and a missing file loads as defaults. Finally, a failed fetch must leave no partial file behind.